When the page becomes visible again within half a second of a previous visibility change, the video-watched credit banner can be shown twice for the same video. Each watched video should be credited and announced exactly once, however quickly visibility changes.

Right now, when ObdeTec.App.VideoWatchedCredit is true, the handler awaits Task.Delay(500).ContinueWith(this.ShowVideoCredit) and only clears the flag after that returns. Another visibility change during that half second still sees the flag set, enters the branch, and schedules a second ShowVideoCredit, so the same video is credited twice. The comment in the code calls this ordering deliberate, so that a failure before the banner appears leaves the credit pending. But that is the very window that causes the duplicate.

I'll clear the flag first and then wait and show the banner, with displayData still running after the await. The cost is that if the delay or ShowVideoCredit throws, the credit is lost and not retried on the next visit. I accept that, since a doubled credit is the worse outcome. Putting a separate guard around the delay would add state for no real benefit. A test should fire two visibility changes within 500 ms with the flag set and check that ShowVideoCredit runs exactly once and the flag ends false. The code that sets the flag probably needs no change, but it's worth a quick look.